When a driver moves to the Completed list, only its "shown in Completed" flag is recorded. Its update state is never marked finished. After the lists are restored from the saved download list, the driver does not come back as updated. It should, so that completed drivers stay completed between sessions.

Today UpdateToCompleted sets driverVM.DriverFile.ShowInCompleted to true. It then starts a DispatcherTimer that moves the driver after a delay of 3 seconds and stops itself on its first tick. It never touches DriverFile.UpdateState. DownloadList probably persists both ShowInCompleted and UpdateState, and the lists are rebuilt from that saved data. So a driver can be saved as shown in Completed while its state is still whatever it held before, and on restore it does not appear as updated.

The fix is to set UpdateState to (int)DriverState.Finished at the same point where ShowInCompleted is set, before the timer starts. That way both values are in place as soon as UpdateToCompleted runs. I also want to update the doc comment to say why both fields are set. It is still worth checking whether any caller relies on the earlier state.

A test should call UpdateToCompleted and assert that DriverFile.UpdateState equals Finished and that ShowInCompleted is true right away, without waiting for the timer.